A cart that has no delivery info makes the conversion in CartApiModel throw a null reference exception instead of producing a result. Such carts should still map cleanly, with the address fields left empty, so callers don't crash on carts where delivery details aren't set yet.

Right now the method picks a postal code based on serviceType. The fallback arm reads DeliveryInfo.Address?.PostalCode, and the constructor arguments read DeliveryInfo.Address?.AddressLine1 and DeliveryInfo.Address?.City. Only Address is null-guarded, so when DeliveryInfo itself is null these throw, even though a Store or Timeslot may be present. The comment above the return even records this. The fix is to make the DeliveryInfo access null-conditional too. The fallback then reaches Store?.PostalCode, and the line and city come out null, which matches how Store and Timeslot are already handled. I'll update the comment to say the fields come out null.

The Mpriority arm still reads DeliveryInfo.Address.PostalCode with no guard at all, so it still needs a look. Tests should cover a cart with null DeliveryInfo and a store, under the default service type. They should check that the postal code comes from the store and that the address line and city are null. Another test should cover a null DeliveryInfo with no store, expecting a null postal code.